In KomodoDragon, the two blocks that pick a random head animation store the roll in a local called `num`. The name says nothing about what the value means, so a reader has to scan the whole if-chain to learn that it selects a head motion. Please give that local a descriptive name in both places. The chosen animations, their odds and the crossfade timing must stay exactly as they are.

Each of the two head-movement blocks resets `timeTillNextHeadMovement` to a random 2–3 seconds ahead. It then draws an integer from `UnityEngine.Random.Range` with bounds 0 and 5, and the integer overload excludes the upper bound, so the values are 0 through 4. An if/else chain maps each value to a `headAnimator.CrossFade` call with 0.5f, in this order: "HeadLeft", "HeadRight", "HeadIdle", "HeadLeft2", "HeadRight2". The problem is only the local's name. `num` hides what the value is for, and the same logic is written twice, once with space indentation and once with tabs.

I'll rename the local to `headMotion` in both blocks and change nothing else. The name is scoped to each block, so no other code depends on it. I thought about turning the chain into a switch, or into an array of state names indexed by the roll, or about pulling the two copies into one shared method. Each of those would read better, but each is a structural change with more to review, and the task only asks for clearer naming. So I'm keeping this change to the rename.

Behaviour stays the same. The random range, the five state names, their mapping and the 0.5f crossfade all stay as they are, and so does the timer reset. A test, if anyone wants one, would seed or stub the random value and check that each of 0 through 4 still triggers the same animator state as before.